The movement and pathfinding code in WorldInput is hard to read. Several local names say nothing about what they hold. In the A* loop, the result of the open-list lookup is called step_traffic. In movementpossible, the result is called back_to_ui. In popStepAndMove, bools are compared against a local relay flag that is always true. The resting, teleport and lighting code has the same habit, and it also has a helper whose name says the opposite of what it checks. I want this cleaned up so that anyone reading or changing the code can follow it, with no change in behaviour.

In the A* neighbour loop, does_ShortestPathSteplist_contain_SPS returns either -1 or the position of the step in spOpenSteps, and the code stores that in step_traffic. It then uses the value to read the queued step and to call RemoveAt before reinserting. "Traffic" suggests a count or a cost, not an index, so someone reading it could easily take the RemoveAt for something else. I'll call it index_in_open. That says what it is, and the -1 check reads as "not in the open list".

movementpossible builds its answer in back_to_ui. That name implies something about control flow or UI, but the bool only means "this tile can be entered". Renaming it to possible makes each assignment read correctly. This matters most where later checks deliberately override earlier ones. A doorchest trigger of 1 sets it back to true, and a secret tile replaces the result entirely. Those overrides are the order-sensitive part of the function, and the name should not hide them. The bounds checks and the order of the checks stay exactly as they are.

popStepAndMove declares relay = true and compares bools against it: dungeon_run_in_process, party.dungeon_run_active, hiddendungeon_run_walkmode, shiftclicked_dgnrun_in_progress and dungeon_run_restricted_to_ONE_so_far. It also assigns relay to dungeon_run_restricted_to_ONE_so_far. Because relay is never reassigned, comparing x == relay is the same as testing x, and assigning relay is the same as assigning true. I'll drop the local and use the bools directly, writing true in the assignments. The non-short-circuit & and | operators stay as they are. On plain bools they evaluate both sides, and has_dungeon_run_taken_me_here_before and tell_me_direction_options_without_turnback_or_go are still called in the same places. So any side effects keep happening in the same order.

The same pattern shows up elsewhere in the partial class, and I'll handle it the same way. The rest and teleport code uses a local var c = true in the same role. update_lighting compares daylightoff_processed against up_to_date. Each of these comparisons becomes the bare bool. The helper is_a_tile_manually_set_to_visible actually returns true when the coordinate appears in spots_blacked_out, and the monster drawing code only draws when it returns false. So the name is the reverse of the meaning. Renaming it to is_a_tile_blacked_out makes the negated call site read correctly. Its loop variable di becomes spot. Its logic stays the same, including the half that still indexes spots_blacked_out[i].y, since this is a naming pass. The unused UnityEngine.UI import in the lighting file can go. The rest code still uses Text, so that file keeps whatever imports it needs. I still need to confirm nothing else references the old helper name, although being private makes that unlikely.

I am not reworking the logic: I am not switching to &&/|| and not merging the duplicated direction-options calls. Either of those could change how often a method is called, and this work is meant to carry no behaviour change.

For tests, movementpossible should give the same results before and after for each case. That means edge coordinates (0 and size rejected, 1 and size-1 accepted), the party's own tile, an occupied entity tile, a bridge over unwalkable ground, door triggers 1 and 9, a locked door below 10, and a secret tile, both revealed and unrevealed. A small A* case where a cheaper route re-parents a queued step should give the same path. A dungeon run down a corridor should stop at the first side opening, exactly as it does now.